Helper collections built inside the repository (the one-member collection for a cache-miss lookup by id, filtered views, and fresh collections from bulk loads) are created through the factory inconsistently. Some rely on defaults, and others pass differently named arguments. They should all be created explicitly as parentless, top-level collections, so that these temporary collections behave the same across every object type.

Right now the reporting-schedule code calls `CreateReportingSchedules()` with no arguments in three places: the cache-miss lookup, `CreateFilteredView`, and the bulk load that returns a new result collection. `ReportingScheduleBulk` is also built with only `-1`. Other object types do the same thing in different ways. Some pass nothing. Some pass `readOnly: true`, one `noCache: true`, and one passes `parent: null, isTopLevelCollection: true`. The names differ, so I can't assume the second parameter means the same thing in every factory. It is probably meant to be a top-level or uncached flag. The plan is to call each factory positionally with `null` for the parent and `true` as the second argument. That one form works whatever each overload names its parameters. If I kept the named forms, the call sites would tie themselves to names that are inconsistent anyway. The bulk wrapper gets an explicit `null` second argument for the same reason. Its constructor signature probably gains that parameter, and I still need to check.

The remaining factories and generated collection classes need the same treatment, and the factory signatures have to accept `(parent, flag)`. Where a default overload existed, I need to check it actually took those two parameters. Tests should check three things. A cache-miss lookup still returns the single member, or null when the factory returns null. A filtered view leaves the source collection untouched. A bulk load fills a separate collection and does not change the collection that supplied the selection settings.